The camera test scrolls the wheel in ten small steps and only checks that the camera moved right. Scripted runs need a way to turn the mouse wheel so that one turn moves the camera by a known, predictable amount, which tests can then assert exactly.

Right now the test calls Engine.Scroll(0.1f) and Engine.Step() ten times, then asserts only that xPosition grew. The camera reads the scroll in FixedUpdate. Whether a given frame runs a physics step depends on how Time.fixedTime lines up with Time.time, so some of those scroll deltas are probably never seen. That is why the test settles for "wheeled > x". I want a script command that applies one wheel delta on a frame that is sure to contain a fixed step. The helper first steps frames until the next frame will include a physics step, then scrolls and steps once. The loop is guarded on Time.timeScale > 0 so a paused game cannot spin forever, and it has a small epsilon for float comparison.

With a single turn the result is exact. The "Mouse ScrollWheel" axis gives 0.1, times 600 for a 0.02 s step, which is 1.2. So the test should pin x + 1.2 to two decimals instead of just a direction. The later check, where the mouse moves to the left edge and the camera drifts back below the wheeled position, stays as it is. The same command lets the quest book test check that the wheel scrolls the level list.